The column chooser control is hard to read. Every call that puts a column into `listBoxCurrent` or `listBoxAvailable`, or takes one out, first casts the column to `object`, which adds noise to every add, insert and remove. The move-up handler also calls the neighbour just above the selected column `nextColumn`, which is backwards: it is the column before the selection. I want these spots tidied so the code says what it does, with no change in behaviour. Moving columns up and down, hiding them and showing them must work exactly as before.

Right now every place in this control that touches the two list boxes writes `(object)column` or `(object)selectedColumn`. That covers filling `listBoxCurrent` and `listBoxAvailable` when the control loads, moving a column up or down, hiding one column or all of them, and showing one or all. The items are `IListColumn` references, and the `Add`, `Insert` and `Remove` methods on a list box's item collection take `object`, so a reference type converts with no cast at all. The cast adds nothing. It only makes a reader wonder whether boxing or some overload choice matters here, and it does not.

The move-up handler has a second problem. It reads `this.listBoxCurrent.Items[selectedIndex - 1]` into a variable named `nextColumn`, then passes that column's `DisplayIndex` to `ColumnOrderChanged`. The comment just beside it already calls that column the "upper neighbour", so the name and the comment disagree. I'll rename it `previousColumn` to match the index arithmetic. The move-down handler also works with the item at `selectedIndex + 1`, so the new name should make the two directions easier to tell apart.

I'm choosing to drop the casts rather than make them consistent some other way, such as adding typed helper methods or wrapping the list boxes in a typed collection. Either of those would be new structure for a purely cosmetic gain. Plain calls are what the rest of the code would write naturally. The nearby cleanup in the grid view and tree node code follows the same spirit: inlining temporaries and renaming `kotn` to `node`. I'm leaving the `as IListColumn` and `(IListColumn)` casts that read items back out of the list boxes alone. Those are needed, because reading from the collection gives back `object`.

Edge cases worth checking: `Items.Remove(selectedColumn)` has to match the same instance as before. Dropping the cast doesn't change which reference is passed, so equality behaves the same. The call order stays the same too. In the up and down moves the model is told through `ColumnOrderChanged` before `RemoveAt` and `Insert`. When hiding, the column is added to the sorted available list before the model hears about it, and removed from the current list afterwards. I'm not reordering any of that.

No other changes are needed in this file, and nothing outside it depends on a local variable name. For tests, the existing behaviour should be pinned down and not move. Moving up should send the selected column the upper neighbour's `DisplayIndex` and leave only the moved column selected. Moving down should select the item at `selectedIndex + 1`. Hiding a column should call `ColumnOrderChanged` with `this.currentListColumns.Count` and land the column in sorted position in the available list. Showing a column should append it to the end of the current list. If any existing tests exercise these handlers, they should pass unchanged.